The localisation tables refer to the same two languages by different names depending on the file. Text_Build uses Language.Eng and Language.Fr. Text_Gnl and Text_Mission use Language.EN and Language.FR. Text_Exp uses Language.Français. Because of this, the text classes do not agree on one Language enum, and a lookup keyed by a single language value cannot reach every table. Every table should use the same descriptive pair of language names, so English and French strings can be fetched the same way everywhere. The translated strings must not change.

Text_Build keeps several nested dictionaries keyed by Language: building descriptions, building names, BuildInfoMessageType messages, and BuildingInfo labels. Each of them has one English entry keyed as Language.Eng and one French entry keyed as Language.Fr. The other text classes key their tables differently. Text_Gnl and Text_Mission use Language.EN and Language.FR, and Text_Exp uses Language.Français. These cannot all be members of one enum and still mean two languages. The likely cause is that the naming drifted between files, which leaves the localisation code either not compiling or spread across inconsistent keys.

I am settling on Language.English and Language.French. One option would be to keep one of the existing short forms, such as EN/FR, and rename the others to match. The full names are clearer, though, and they avoid the accented identifier that Text_Exp currently uses. Keeping EN/FR would leave Text_Gnl and Text_Mission unchanged, so choosing the most readable one costs edits in those two files as well.

In Text_Build the work is only renaming the outer dictionary keys, English first and French second in each table. The inner dictionaries and their strings stay exactly as they are. That includes odd spellings like "coordone" and "Aldready_Build", which this task is not about. The same key rename applies to the FACTION_Name, MATERIAL_Name and Text_General tables in Text_Gnl. It also applies to Mission_Name, Mission_Description and Mission_Validation_Dialogue in Text_Mission, and to the French entries in Text_Exp. The English entries in Text_Exp probably need the same treatment and still need a look. The Language enum declaration has to end up with English and French as members. Every place that selects or stores a current language must move to the new names too: settings, menus, and any persisted value. If the language is saved by name rather than by integer, existing saves may no longer parse, so I still need to check how it is serialized.

A test should walk each table in these text classes and assert that it has entries for both Language.English and Language.French. It should also check that the inner key sets match between the two languages. That guards against a future rename or addition landing in only one language.